In SessionPage's preview-click handling, the probe result is stored as `stillAssigned`. The comment beside it says the probe checks whether the slot is still assigned. What the probe actually answers is whether a server still listens on the slot's port. The name and comment should say that, so readers don't misread the re-planning logic.

When a preview is clicked, `PreviewClickPlanner.Plan` can return `ProbeNeeded`. The handler then sends `ProbePreviewSlotQuery` for the slot and passes the boolean to `PreviewClickPlanner.AfterProbe`. The local is called `stillAssigned`, and the comment says the planner cannot know "whether the slot is still assigned". The question that matters, and probably what the probe checks, is whether anything is still listening on the slot's port, and the planner re-plans from that. Calling the value "assigned" suggests a bookkeeping check, which would mislead anyone reasoning about a dead server behind a slot that still exists. I'll confirm this against the query handler.

I'll rename the local to `live` and rewrite the comment to talk about a server listening on the port. I'll keep the query and planner names unchanged. Behaviour stays the same, so no test should change. This fits with the other naming cleanups I'm doing alongside it, such as `running2`, `ReloadShellAsync` and `isRestore`.